Looking up a section by index returns the wrong one. With three sections and index 0 it gives back the third, and it always reports success, even when the index is past the end. Callers need the section actually at that index, and an honest failure when none exists.

Today SearchSectionData walks the sections, bumping listIndex as it goes. It assigns rResult each time nIndex <= listIndex holds, and never stops. Once the index is reached, every later section passes the test and overwrites rResult, so the last section always wins. The unconditional return true hides the out-of-range case: rResult stays untouched there, but callers cannot tell. The smallest fix is to return true as soon as the first match is assigned, and to return false after the loop. This keeps the existing comparison and ref-parameter style rather than rewriting it as a direct indexed access. A negative nIndex would still match the first section, because the comparison is unchanged.

Callers that ignored the bool, or relied on it always being true, probably need a look now that false can come back. The summary comment has to describe the new behaviour. SearchEventData has a similar shape but returns void, and I am leaving it alone here. Tests should check three things: index 0 of three sections gives the first, a middle index gives that section, and an index past the end returns false with rResult unchanged.